The time-tracking lookup sync in the helper expects the lookup context to hand over concrete lists of categories, activity categories and activity types. That ties it to one collection shape. The sync should still clear and refill the three local lookup tables, whatever sequence the context provides, so the calendar's activities are available after a sync.

Today the sync deletes all ActivityCategory and TypeOfActivity rows, reads TimeTrackingCategories, ActivityCategories and TypeOfActivities off timeTrackingLookupContext into List-typed locals, and passes them to App.Database.InsertDataIntoTable. The List declarations add nothing, since the locals are only handed on. They probably stop compiling, or force copies, once the context exposes these properties as general sequences, which the time-tracking work seems to move toward. I would rather widen the locals to IEnumerable than call ToList here or pin the context to List. I still need to check that InsertDataIntoTable accepts an IEnumerable and enumerates it only once. If a property is a lazy query, enumerating it twice could repeat work or yield different results. A null collection still needs a look.

A test should show that after a sync the lookup tables hold the server's categories. For example, a temporary user's non-ESM activity such as TT-ADM-01 appears once IsToogled is switched.